Every feature script has to wire up its own communication manager, cancellation token, feature data store and queue-empty handling. That is repetitive, and it is easy to miss a step. The script id that the device's feature description uses for the F202 values also lives only as loose strings. I want consistent setup for every script and one shared name for that id.

The abstract FeatureScript holds _communicationManager, _cancellationToken, FeatureData and an _actionQueue whose SubQueueBecameEmpty event should drive FeatureSubQueueBecameEmptyHandler. Nothing in the base class guarantees that these are set. A derived script that forgets the subscription would probably never react when its sub-queue drains. So I am adding a protected constructor that takes an ICommunicationManager and an optional cancellation token defaulting to null. It stores both, starts FeatureData as an empty Dictionary of string to DataTable, and attaches the handler once per instance. This relies on _actionQueue already existing before the constructor body runs, which I still need to confirm.

For the ids, I am adding a nested static class whose F202Values constant comes from nameof. That keeps the string tied to the identifier and avoids literal typos. Every derived script now has to chain to this constructor, and any code that matches the F202 script by a literal string should switch to the constant. Tests should check three things: a new subclass starts with an empty FeatureData, the handler runs when a sub-queue empties, and a null token is accepted.